After the room scene is reloaded in the same run, dragging a room corner misbehaves. Handlers from the destroyed scene's selector and mover still react to the drag, and the log fills with "Coroutine couldn't be started" errors. A reloaded scene should behave like a fresh one: only its own selector and mover respond, the corner follows the mouse, and the room reshapes without errors.

The corner mover subscribes CornerSelected to the static CornerSelector.OnSelected event. The selection base subscribes RayMade to the static SelectRaycaster.RayCasted. Neither ever unsubscribes. Static events outlive the scene, so after a reload they still hold delegates to destroyed components. When a ray is cast or a corner is selected, the stale handlers run too, and a destroyed MonoBehaviour trying to start a coroutine probably produces the "Coroutine couldn't be started" log. The fix is to add an OnDestroy to each that removes the handler it added. That mirrors the subscription, so each component cleans up its own registration. Other static subscribers in the project probably need the same check.

To pin this down in the tests, I add a Reload helper to BuildModeTests. It resets Host, builds a new RoomScene on a free port, points the camera straight down and steps twice. Because it reassigns scene, the field can no longer be readonly. The corner-drag test then calls Reload before drawing its square. After the drag it asserts four things: the corner ends near (5, 0, -1), OnEndEdit fired once, no log starts with "Coroutine couldn't be started", and the room's mesh still widens as before.